The delivery-detail model for DOTACIONENTREGADET_TPP holds only its three-part key, and the first part is typed as decimal. It needs the full row, meaning the second-level link, user, size, quantity, delivery date and status, with the delivery code as text. Without this, detail rows cannot be read or written properly.

Today DotacionEntregaDet_MPP has only CODDOTACIONENTREGA, CODELEMENTODOTACION and NUMVINCULACION, all decimal. Its doc comment says it is just the key PPContexto configures. The parent DotacionEntrega_MPP is also being widened, and its CODDOTACIONENTREGA becomes a string. The detail's copy of that code has to become a string too, or the two will not match as a foreign key. I am adding VINCULACIONDET as a decimal next to NUMVINCULACION, the same as DotacionEntregaEmpleado_MPP and the new DotacionEntregaDetE. I am also adding USUARIO, TALLA, ESTADO as strings, CANTIDAD as decimal?, and FECHAENTREGA as DateTime?, which needs using System. The nullable types are for columns that can be empty. The old comment no longer describes the class, so I am dropping it.

Other things have to change with it. The PPContexto key setup probably needs the property types checked, and probably VINCULACIONDET added to the key. Any code that builds or compares CODDOTACIONENTREGA as a decimal will break and needs a look. A test should map a detail row with a null quantity and a null date, and should check that it links to its parent by the string code.